The battery charge control display strings in the power manager client library sit under cryptic constant names such as letHPData, letHPDatacq2, maxHealthDatacq3 and minHealthDatacq1. The names say nothing about the text they hold, so it is easy to pick the wrong one when wiring up UI or tests. Each constant should get a readable name that reflects its text, while every displayed string stays exactly as it is.

Today the "let IXVEVO manage", "maximize" and "minimize" battery-health strings are public constants named with a data suffix plus an unclear cq1, cq2 or cq3 tag, which is probably a platform variant. Several hold identical text. The two "Let IXVEVO Manage My Battery Health" entries match, and all three "Minimize Battery Health Management" entries match. The doc comment already warns that such repeats exist and that each constant must be changed on its own. I keep them as separate constants and do not merge them, because a platform may later need its own wording. Only the names change: letHPData becomes LetHPManageMyBatteryCharging, maxHealthData becomes MaximizeMyBattery, and the cq3 variants get a Q600 suffix. For the minimize set, minHealthDatacq2 becomes MinimizeBatteryHealthManagement, minHealthDatacq1 becomes MinimizeBatteryHealth, and minHealthDatacq3 becomes MinimizeBatteryHealthQ600. The string values stay byte-for-byte the same.

These are public const fields, so every reference across the project has to move to the new names in the same change or the build breaks. That includes view models, UI bindings, the example program and tests, and I still need to search for all of them. Consumers outside the solution would also break, so that needs a look. Since const values are inlined, already-compiled callers keep working at runtime until they rebuild. A test should pin down that each renamed constant still carries its original text, so a rename never quietly changes what the user sees.